The shared utility, startup and user-control libraries that the patient monitor form depends on now use the Zalrevel naming prefix in place of the old Laerdal one. The form still refers to the old namespaces and to the old translator type, so it no longer builds against the current libraries. It needs to refer to the libraries by their new names while behaving exactly as before. That means the same startup order, logging, reconnect handling, about box and parameter logger. The product's installed identity and its registry location must stay the same.

The form's constructor initialises the folder manager for "Client_PM" and builds a translator that it hands to the culture converter. It registers a connection callback and two parameter initialisers with the startup library, and the comment on that block notes that the form's SetupParameters runs before the input dialog's. Elsewhere it shows the about window using the program name from the public controls' tools, and logs connection lost and restored through the public controls' log. It also tells the manikin PC status manager when the sim engine connection drops, and opens the parameter logger GUI. Every one of these goes through a namespace or type carrying the old Laerdal prefix, both in the using directives and in many fully qualified calls.

The libraries behind those references now live under Zalrevel-prefixed namespaces, and the translator class is probably renamed to match. So the fix is a mechanical rename across this file. I change the using directives for the util, launcher, WPF controls, startup and public startup namespaces, switch LaerdalTranslator to ZalrevelTranslator, and update each fully qualified reference: FolderManager.Init, StartupLib, Tools.ProgramName, Tools.Log, the Manikin_PC_StatusManager instance and ParameterLoggerGUI.

I keep the fully qualified forms fully qualified instead of trimming them down to rely on the using directives. Several calls spell out the namespace, for example StartupLib and Tools.Log, probably to avoid clashes with similarly named types from the Lleap or SapsCommonResources namespaces that are also imported. Shortening them could bring in an ambiguous reference, and the file's existing style favours explicit names here. The only goal is to point at the renamed libraries without changing any lookup.

There is one place I deliberately leave alone: the registry path for the uninstall key still contains "Laerdal Patient Monitor Application". That string is data, not a code reference. It names what the installer writes, so it probably has to stay as is, or the about box would stop finding the branch value on installed machines. Changing it would be a separate decision tied to the installer, not part of this rename. The same goes for the resource manager base name, the splash image path, the "Client_PM" folder name and the log message texts. None of these carry the old prefix or depend on it.

Beyond this file, I still need to check that the project references point to the renamed assemblies and that no other file in the application relies on the old namespaces. A half-finished rename would fail the build somewhere else. It is also worth confirming that the startup library still exposes AddConnectionEstablished, AddParameterInitialiser and GetConnectionHostName under the same member names. Likewise, ParameterLoggerGUI should still take the event hub handler service in its constructor.

For verification, the first check is that the application builds cleanly against the renamed libraries. After that, a test should pin down the registration order: the form's SetupParameters must still run before the input dialog's when AfterStartup fires. The connection lost and restored paths should still log the same messages and still reject a reconnect to a different session. The about window should still read the branch from the unchanged registry key.